Code across the OData provider reads values out of a builder state (the request data, connection state and result rows) through an accessor called `Dk`. The name says nothing about what it does, so anyone reading the authentication, metadata or query-building paths has to look it up to see that it fetches a value by key. I want that accessor to have a plain, descriptive name wherever it is used, with behaviour left exactly as it is. This is a readability change only: no request, login or metadata outcome should differ.

Today every lookup into a BuilderState goes through `Dk`. That includes the url and baseurl handling when the connection's Url is set, the auth and LogonToken parsing from the first result's content, the SAP Business One session cookie taken from `SessionLoginHandler` results, and the ServiceUrl fallback to `RequestData` before an association. Other files use it the same way: entity registration reads kind, name, title and href from it, the query builder reads urltype, directurl and apply, and the SSO setup reads stsurl, user and password. The method is fine. Only its name is the problem, so I am renaming it to `GetValue` and not adding any new way to get values.

I could keep `Dk` as a thin wrapper around a new `GetValue` and move callers over slowly. That leaves two names for one operation, and `Dk` would keep turning up in new code, so I would rather rename it outright and update every caller in one pass. The definition of the accessor, probably on BuilderState, has to change with the callers. Any caller in files I have not touched yet still needs a look, because a missed one will simply fail to compile. That is the useful part of doing a straight rename and not adding an alias. I am leaving `AI` and the other short names alone for now.

The key point is that behaviour stays the same. Callers depend on what the accessor returns for a missing key. The cookie path checks the result against null, and the query builder calls `.Equals` and `.Contains` directly on the urltype and url results. So the renamed method must return exactly what `Dk` does now, and I am changing no keys or conditions along the way. A test should check that looking up a present key and a missing key gives the same result as before, and the existing login, metadata and query-building tests should pass unchanged.